In the showroom, the buy control for locked cars has to be referenced as a component, unlike the select button and info background, which are plain GameObjects. I want it referenced as a plain GameObject too. That way any showroom object can be wired in as the buy control, and it behaves like the other showroom controls.

Right now `buyThisVehicle` is probably declared as some component type, likely a Button. The showroom code always goes through `.gameObject` to toggle it and to find its child `Image`. Its siblings `selectButton` and `infoLabelBg` are already GameObjects and are toggled directly with `SetActive`. So I change the field's declared type to GameObject and drop the `.gameObject` hops. For unlocked cars the control is hidden. For locked cars it is shown. Its sprite becomes `buyOn` when `currentBestTime >= vehiclePrices[carIndex]` and `buyOff` otherwise. None of that logic changes. `GetComponentInChildren<Image>` on a GameObject also checks the object itself first, so the lookup should still find the same `Image` as before.

The catch is serialization. Changing the field type probably drops the existing inspector reference, so the scene or prefab has to be re-wired. I also need to check any other script that reads `buyThisVehicle` expecting a component, such as click listeners. A test should cover three cases: a locked car with a best time below its target, a locked car at or above its target, and an unlocked car.